In GachaUI_OnPackOpenRequestFinished, the counter for cards above rarity 3 has a meaningless numeric name that says nothing about what it counts. It should get a descriptive name so the pack-sum bookkeeping is easy to read and maintain. Behavior must stay exactly the same.

The handler walks data.pack_list and increments sum for every CardPack. It also bumps a second counter whenever CardMaster's parameter for pack.card_id has Rarity greater than 3. It then passes sum / 8 and that second counter to SenSavMgr.UpdateCardPackSum and returns data unchanged. The second counter is called sum2462, which is unclear and hides its meaning. It really tallies the high-rarity pulls, which are probably the legendary tier, so I'm renaming it legend_sum.

This is a pure local rename. The comparison stays strictly greater than 3, the integer division by 8 stays, and the argument order to UpdateCardPackSum is untouched. Nothing outside the method references the local, so no other code has to change. A test, if added, should check that a pack list with a known mix of rarities still produces the same two values passed to UpdateCardPackSum. In particular, a card with Rarity exactly 3 must not be counted.